The permissions window misbehaves in a few ways. When a request fails, the error box appears but the status text stays and the command buttons remain in their busy state. If the reply cannot be handled, it is silently lost, so the form seems to hang. The selected-clients list does not respond to column clicks or double-clicks the way the other lists do. Clicking a column in one list and then the same column index in another list sorts the second list descending. Every failed request should show its error and leave the form usable again. All lists should sort and respond consistently.

Today QueryError pulls the message out of ea.Data and calls CMsgBox.Error directly. QueryResult, by contrast, already knows the listener may call it off the UI thread and routes through Invoke. The error path takes no such care, so the message box may be raised from a worker thread. It also never undoes what QueryStart probably set up: labStatus keeps its text, IsSendCommand keeps whatever value it had, and UpdateCommandUI is never called. The user is left with a form that still looks busy.

I will have QueryError do its work inside an Invoke delegate. It clears labStatus, recomputes IsSendCommand, calls UpdateCommandUI, and only then shows the error. For IsSendCommand I use lstSoftwares.Items.Count <= 0. The flag ends up true when nothing is loaded and false once the list has items. The idea is that a save, which sends the whole permission set, only makes sense over a loaded list. I still need to check how UpdateCommandUI reads the flag, to confirm this is the state the user should return to after a failure.

QueryResult currently has a bare catch that drops everything. That hides two different situations. One is that the form is already disposed, and dropping is correct there. The other is that ThreadGate_QueryResult throws because the reply cannot be handled, and dropping that is wrong. I will catch the exception and check IsHandleCreated. If the handle exists, I put e.GetBaseException().Message into ea.Data["message"] and pass the same sender and ea to QueryError. GetBaseException matters because Invoke probably wraps the handler's failure, and the inner message is the useful one. This depends on ea.Data accepting a write, which I should confirm on CAmEventArgs. There is a narrow race where the handle is destroyed between the check and QueryError's own Invoke. In that case the exception would escape from QueryError, and that path probably deserves a look.

For sorting, Ascending and LastColumnSorted are shared by all five list handlers, so the column index alone decides whether the order toggles. I could give each list its own sort state, but one extra field recording the last sender is the smaller change. With it, Ascending toggles only when the same list and the same column are clicked again. Any other list starts ascending. Each of the five ColumnClick handlers needs the same condition and must store sender in the new field.

lstSelectedClients already has a ColumnClick handler, but InitializeComponent never wires it to the list. I will attach ColumnClick and DoubleClick alongside its other settings. I need to confirm that lstSelectedClients_DoubleClick exists in the form with the right signature. If it does not, I have to write it to match how the other lists handle double-clicks.

Tests should cover several cases. Clicking column 0 on lstAllGroups and then column 0 on lstAllClients should sort the clients ascending. Clicking the same column of one list twice should flip the order. A QueryError raised from a background thread should clear labStatus and restore the buttons, and IsSendCommand should track whether lstSoftwares is empty. A result handler that throws should produce an error box with the inner message, and a result arriving after the form is closed should do nothing. Finally, column clicks and double-clicks on the selected-clients list should behave like the other lists.